In the `HasHero` case of the rule description in `GSEventPointRules`, the local variable names are misleading. A variable called `classID` holds a display name, not a class ID, and `temp` says nothing. Rename them so the code reads truthfully, with no change in behaviour.

Inside the switch on `m_Rule`, the `HasHero` branch looks up a `GSCharacter` with `GSCharacter.ByClassID(m_IntVariable)` and stores it in `temp`. It then builds a string from `localizedDisplayName`, a space, and `localizedName`, and stores that in `classID`. Finally it formats the result with `m_Value` as "{0} x{1}". The name `classID` is actively wrong, because the class ID is `m_IntVariable` and this string is a human-readable name. Anyone reading it could think an ID ends up in the formatted text.

I'll rename `temp` to `hero` and `classID` to `heroName`, and leave everything else alone. The lookup, the string build and the format string all stay as they are, so the output is identical. These are locals declared without braces inside a switch section, so the names share scope with the other cases. I should make sure no other case already declares `hero` or `heroName`. Nothing else should need to change. If there is an existing test of the description text, it should keep passing as it is.